Typing a formula such as "=2*3.5" into a numeric quantity cell of the calculation window does not work: the edit fails before the formula is evaluated. Starting an edit on a fee cell that holds a number has the same problem. Users need to be able to enter formula quantities, and any cell needs to be editable whatever kind of value it currently holds.

Both checks compare a FlexGrid cell, which is an Object, directly with a String. In dga's edit handler that is the current cell against dga.Editor.Text, and in msgFy_StartEdit it is the cell against "". With late binding, when the cell holds a number such as the quantity 2.5, VB turns the string into a Double to compare them. Text like "=2*3.5", or an empty string, cannot be converted, so the handler probably throws an InvalidCastException instead of going on. The unchanged-value check is also numeric today, so "2.50" would count as equal to 2.5.

I'll wrap the cell in CStr in both checks so they are always compared as text. CStr(Nothing) gives "", so empty cells still behave as before. One caveat: CStr uses the current culture, so a typed value counts as unchanged only if it matches that formatting exactly. If it doesn't, the edit simply goes through as a change, which does no harm. A test should type a formula over a numeric quantity and check that the computed value (0.7) and the updated totals appear.